Popups that menus request outside a match, for example from the main menu before any match has started, never appear. After restarting from the in-game menu, the ad banner probably stays hidden too. Both should work the same as they do during a match.

Right now GenericPopup only subscribes to the ui pool's GenericPopup group when GameController raises OnSystemsCreated. Before the first match there is no subscription, so popup requests from the main menu or other menus are dropped. I'll have Main start the listening right after SetAllPools, once the ui pool exists. It finds the popup under menuManager with GetComponentInChildren(true), because the popup is inactive at that point. Each match's systems still renew the listening. That means ListenForRequests must unsubscribe before it subscribes, or the handler could run more than once per request.

In the restart path, the current menu is popped before destroyGame(true). Popping brings back the in-game menu, which shows the banner as it appears. The teardown then probably hides the banner again. I'll run destroyGame first and pop afterwards.

Tests should check three things. A popup requested before any match shows once. After several matches it still fires only once. The banner is visible again after a restart.